The grid model has several problems that show up in play. Re-reading a line's rules keeps colours from the previous line. A "together" rule accepts a row that has the right run plus a stray block of the same colour further along. A saved puzzle marked solved loads back as unsolved. On puzzles wider than they are tall, a sub-grid opens the wrong region, and remixing paints blocks in the wrong places. All of these should behave correctly for any puzzle shape, and the model tests should cover each case so they stay fixed.

I'm fixing five separate faults in the grid model and extending the model tests to pin each one down. The current tests mostly use a 4 by 4 grid, and a square grid hides any mix-up between width and height. So the first thing I want is a `Quarters` helper that takes a width and a height, defaulting to 4 by 4 so existing callers keep working. Each quarter is split at `width / 2` and `height / 2`.

On the rules side, `ParseRulesFromArray` clears `Rules` but leaves `Colors` and `RuleDictionary` as they were. A `RuleSet` built from one line and then re-parsed from another still reports the old colours. I'll clear all three collections. The test builds a set from a red line, re-parses it from Blue, Green, Blue, and checks three things: the colours are exactly Blue and Green, the dictionary has two entries, and Blue is a count of 2, not contiguous. The contiguous rule check has a similar fault. It returns true as soon as it has counted down a run of the required length, without checking whether more blocks of that colour appear later. It should also require that the number of blocks of the rule's colour in the array (held in `canFinish`, probably the whole line) equals `Count`. The new assertion is that Red, Red, clear, Red fails the together rule.

Saved data loses the solved flag. The JSON data constructor reads width, height, colours and the puzzle cells, but never reads `isSolved`. I'll read it there. To test it, I'll parse a small literal with `isSolved` set to true, build a `GridModel.Grid` from it, and assert `Solved`. That needs SimpleJSON in the test file. I'll parse the literal directly rather than round-trip through the saver, so the assertion isolates the loading side.

The sub-puzzle offsets are swapped. `offsetSolutionRow` uses `halfWidth` and `offsetSolutionColumn` uses `halfHeight`. On a square grid these are equal, so nothing breaks; on 6 by 4 the quarter is read from the wrong place. I'll swap them. Each offset should follow the dimension it actually moves along, rather than renaming the variables. The existing sub-grid theory moves to `Quarters(6, 4)` and checks a 3 by 2 region per quarter, which fails under the old offsets.

The randomizer has the matching problem. Its two loops pass coordinates to `RandomizeBlock` in the wrong order. The loop bounded by `puzzle.Height` on `y` calls it as `(y, x)`, and the loop bounded by `puzzle.Width` on `y` calls it as `(x, y)`. I'll flip both calls so the axis each loop walks lines up with the parameter it feeds. I'm inferring that `RandomizeBlock` takes column then row. I should confirm that before changing the calls, along with whatever else reaches `RandomizeBlock`.

The new randomizer test initializes `Randomizer` on a 6 by 4 quarters puzzle and remixes with Blue twenty times. It then refreshes the rules and asserts that every row's rule counts sum to 6. If blocks are cleared, or painted into the wrong cells, that total drifts. I expect it to catch a transposed index on a non-square grid where a square one hides it. Twenty iterations is arbitrary, but enough to hit several cells. If `Randomizer` holds static state through `Initialize`, tests sharing it may interfere, and that is worth checking.